When a note wrapper is pointed at a different native annotation through SetNativeNoteObj, only the note pointer moves. The leader line, frame, stub, fixed and gap members keep acting on whatever annotation they held before, which may be stale or null, so edits land on the wrong object or fail. Setting the native note should rebind all of these members to that same annotation. The wrapper must also keep building now that the viewer's view is handed out as a native pointer.

Today SetNativeNoteObj assigns m_nativeNote only, and its doc comment says outright that m_annotationObj is left alone. Yet the leader line, frame, stub, fixed and gap members all go through m_annotationObj. One example is the path that calls HMP12 on m_annotationObj and then writes the result back with HBP42. So after a rebind, the note and its decorations point at different native objects. I could route every one of those members through m_nativeNote instead, but that touches many call sites. A separate setter would leave callers to remember to call both. Assigning m_annotationObj alongside m_nativeNote in the one setter keeps the two in step and needs no caller changes. I'll update the doc comment to match. A null argument now clears both fields. I still need to check that the members reading m_annotationObj handle null the same way the m_nativeNote paths do.

The viewer's GetView probably now returns a native view pointer rather than an IntPtr. The new touch-handler wrappers pass it straight into View_GetTouchHandler. The HBP45 and HBP27 imports take IntPtr, so each call site here needs an explicit IntPtr cast. That covers the data write, both view-removal paths and CreatePoint. The view removal still runs when the native note pointer is null. A test should rebind a wrapper to a second annotation and confirm a frame or leader edit reaches that annotation. It should also check that CreatePoint and note removal still reach the view.